The PlcScan tests assert behaviour nobody wants to promise: a write to a port outside the initialised range reports success, and an int[] block throws NullReferenceException. These checks freeze accidental behaviour. The suite should cover only the intended read and write round trips.

Today PortNotInUseAndUnhandledArrayType asserts several odd things. Per its comment, port 9 lies outside Init(4), yet AnalogOutputToPlcScan returns true for it, while GetWORD and GetSTRING return false with an empty string. BlockOutputToPlcScan with an int[] throws NullReferenceException and queues nothing, so word 80 on port 0 still reads 0. Finally the test calls UnInit and expects reads to fail. Keeping these as assertions would make any later cleanup look like a regression. What the correct behaviour should be is a separate question that still needs a look. So I drop the test rather than rewrite it around a contract we have not chosen.

One side effect matters. That test calls the static UnInit at the end of the class, which could interfere with the other PlcScan tests depending on run order. Removing it removes that hazard. The remaining round-trip test still pins the intended WORD and STRING reads on port 0, such as the 0x0201 word and the "héllo" string.